Tests that need ASCOM switch it on by writing the setting directly, so they skip the warning question a user must answer when ticking "Enable ASCOM device control" in Preferences. The tests should turn ASCOM on the way a user does, so that the question and the preference screen are exercised too.

In the Alt/Az chart tests, Open() now writes settings.ASCOMEnabled = pASCOM straight into the saved settings. That marks ASCOM on without the Preferences dialog and without the warning that the checkbox handler is about to raise. Other test classes do the same, and each then calls SetTelescopeMenu itself. I'll move all of them to the shared app.EnableASCOM() helper. It ticks the box, answers Yes and saves, so the warning is checked and the menu state follows whatever the program does after Save.

The helper opens a modal dialog, so I call it before app.OnUI, not inside it. After the helper runs, Open() still loads the settings file and saves it again with its own changes. The assignment has to keep what the helper wrote rather than overwrite it. Using ASCOMEnabled &= pASCOM does that: when pASCOM is true, the helper's value stays, and when it is false, ASCOM is forced off as before. A test should check that an ASCOM chart opens with the menu available and that a plain chart opens with ASCOM still off.